The JBIG2 and JPX image decoders go by names that say nothing about what they do: `QueueResolver.BatchBuildStream` and `TextFileSet.BatchBuildGroup`. Anyone tracing image decoding in the filter-handling code cannot tell which call handles which format. The names should say what each method does, and behaviour should stay exactly the same.

The filter-handling code builds a `QueueResolver` from the decode parameters and calls `BatchBuildStream(localPdfWriteStream, localPdfReadStream)` for JBIG2 data. For JPX it calls `TextFileSet.BatchBuildGroup` with two streams and by-ref `jpxValue1`/`jpxValue2`. In `TextFileSet`, those are the width and height parameters, and the method checks for the SOC marker to choose between a bare codestream and a JP2 file. The method names hide all of this. I'll rename the methods to `DecodeJbig2` and `DecodeJpx` and keep their parameters and bodies unchanged. The class names are unclear too, but renaming the types would touch far more code, so this step only renames the methods.

Both methods are internal, so I need to search the project for every other caller and update it alongside this one. The existing try/catch fallbacks around each call stay as they are. No behaviour changes, so existing JBIG2 and JPX decoding tests should pass unchanged. Even so, a test that decodes one sample of each format through this path would confirm the rename was wired correctly.